Exporting a MAMBA document to Word can produce text blocks and printed amounts whose decimals follow the wrong document. The export reads the shared document properties, and those can belong to another open document rather than the one being exported. The output should always use the exported document's own properties, and the application should be left as it was once the export ends.

The export method builds a MemoryStream, clears the header and footer identifier maps, and writes the document inside a try/finally. In the finally it only sets SePermiteEdiciónEnÁrbolDeConceptos back to true. The text blocks and the decimal formatting of amounts read PropiedadesDeDocumento.InstanciaÚnica, a singleton. Nothing in the export points that singleton at documentoMambaActivo. If another document was recalculated last, its properties end up in this output.

I plan to save PropiedadesDeDocumento.InstanciaÚnica.Documento before the try. Inside the try, after clearing the maps, I call RecalcularPropiedades(documentoMambaActivo). In the finally I call RecalcularPropiedades with the saved document. That puts the singleton back however the export ends, whether it succeeds, fails or throws. Without this, the rest of the UI would keep the exported document's properties. Another option is to pass the properties into every formatting call, but that touches many call sites. Switching and restoring keeps the change inside this one method. The saved document may be null. I still need to check that RecalcularPropiedades accepts null, or guard against it. A test should export document B while A's properties are active. It should then check that B's decimals appear in the output and that A's properties are active again afterwards, including after a forced failure.